The contacts endpoints misbehave in two ways. Paged listing repeats the shared contacts on every page instead of showing them once. Looking up a contact by ID also matches unrelated contacts whose fiscal code or fidelity card barcode is empty when those search values are not supplied. Both should return only the intended contacts.

In the paged list action I compute sharedContacts and load each one into sharedContactsData whenever the list is non-empty, whatever the value of skip. That data is probably merged into every page, so shared contacts show up again on each page after the first. Tying it to skip == 0 makes them appear only on the first page. I'll need to check that page counts and totals stay consistent, because later pages now carry fewer extra items.

In the lookup, the Where clause compares FiscalCode and CardBarcode directly against fiscalCode and fidelityCardBarcode. When those are null, the SQL translation matches rows where the column is null, and that pulls in unrelated contacts. Guarding each comparison with a non-null check keeps the ContactId match unchanged. Empty strings would still match, which may deserve a look. Tests should check that a lookup with null codes returns only the matching ContactId, and that shared contacts appear on page one and not on later pages.